The app no longer compiles against the current Bank.Online library. Several enum members it relies on have different names there: the one-time frequency, the in-progress, canceled and completed occurrence and schedule states, the bill-pay outcome and success states, the deposit transfer direction, and the mobile deposit transaction type. Some namespaces it imports also no longer resolve. The transfers, bill-pay and deposit screens need to build again and keep their current behaviour: the same status text, glyphs, one-time versus recurring labels, scheduled versus history grouping and deposit limit notices.

Right now the transfer list model maps the occurrence state to display text. InProcess becomes "In Progress", and Canceled becomes "Canceled" plus a leading-space glyph. It decides whether a schedule recurs by comparing Frequency with DateFrequency.OneTime, and the placeholder constructor sets Frequency to OneTime. The history loader picks between the series-canceled and next-occurrence-canceled messages by checking TaskOccurrenceState.Canceled and TaskScheduleState.Canceled. All of these member names, and the Bank.Online.Messages and Bank.Online.Transaction imports, fail to resolve against the library we now build with. The build breaks in every screen that touches scheduling.

The cause is a rename in the library's enums, not a change in meaning. So the fix is a straight mapping that keeps each check's intent. OneTime maps to None. The "not None counts as recurring" rule still holds, as the comment beside the RemainingFrequency logic says. InProcess maps to InProgress, Canceled to Cancelled, and Completed to Complete, for both TaskOccurrenceState and TaskScheduleState. I could add local aliases or extension helpers so the old names keep working. But that would hide the library's vocabulary behind a second one and leave two names for each state. Using the new names directly is smaller and easier to follow. I drop the imports that no longer resolve, and any others that are clearly unused.

The frequency switch in the interval text needs some care. I cast Frequency explicitly to DateFrequency? so the switch is governed by the nullable enum and the DateFrequency case labels bind cleanly. The Weekly branch and its interval handling stay as they are. The user-facing strings remain "Canceled", "Pending", "In Progress" and "Complete", even though the enum now spells it Cancelled. Those strings are our own display text, not the library's.

The same rename has to be applied in the other screens. The transfer detail page compares against OneTime for the Scheduled/Active label and for whether to show the upcoming and activity lists. It also checks Completed on the occurrence and the schedule, and Canceled for the "canceled on" date line. The transfer confirmation popup uses OneTime for the "transfer on" versus "first transfer on" label and the repeat row, so it needs the Bank.Online.Scheduling import. In bill pay, the scheduled group keys off the outcome type, where Unknown becomes Scheduled. WasPaymentSuccessful's Accepted and Succeeded become InProgress and Complete, and the summary comment should match. In deposits, TransferDirection.Deposit becomes To and OnlineTransactionType.MobileDeposit becomes RemoteDeposit, in both the limit validation and the limit notice. Any other file that references these members probably needs the same treatment, and I will let the compiler find them.

The main risk is picking the wrong target for a mapping. None has to be the library's one-time value, not "unset". If it were the latter, every one-time transfer would start showing as recurring or as Active. Likewise, Scheduled has to be the "not yet executed" outcome, or payments would land in the wrong group. I want to check each mapping against the library's own documentation or the values it returns, not rely on the names alone.

Tests should pin down the visible behaviour. A schedule with DateFrequency.None gives Reoccurance false and the one-time text, while any other frequency counts as recurring. The Cancelled, InProgress and Complete states produce "Canceled" with its glyph, "In Progress" and "Complete". A Cancelled occurrence on a Cancelled schedule gets the series-canceled message, otherwise the next-occurrence one. Bill payments with a Scheduled outcome go to the scheduled group. InProgress and Complete count as successful. The deposit limit lookup finds the RemoteDeposit settings.